The resolution table in the settings code uses swapped variable names. The dictionary registered under the 16:10 aspect ratio is named resolutions169, and the one registered under 16:9 is named resolutions1610. The data and keys are correct, but anyone reading or extending the list will be misled. The names should match the aspect ratio each dictionary is filed under, with no change in behaviour.

Right now the constructor builds _resolutions, keyed by aspect ratio. The first dictionary starts with "720 x 450" and is added under 16.0f/10.0f, yet it is named resolutions169. The second holds 848 x 480, 1280 x 720, 1360 x 768 and 1920 x 1080 and is added under 16.0f / 9.0f, yet it is named resolutions1610. The entries themselves fit their keys, so this is purely a naming bug. It is still a trap: someone adding a 16:9 mode would reach for resolutions169 and put it in the 16:10 list.

I'll swap the two local names so each one matches its key, and leave the dictionary contents and the Add calls' keys as they are. Both names are locals inside this method, so nothing outside depends on them. I only need to rename every use consistently, including the initializer-style declaration and the sequence of Add calls on the second dictionary. Runtime behaviour stays the same. A simple test could still assert that _resolutions[16f/10f] contains "720 x 450" and _resolutions[16f/9f] contains "1920 x 1080". That would guard against the lists getting crossed later. I'm doing similar misspelling cleanup elsewhere, such as the checkedTextire parameter in UICheckBox.